The main window's startup, level-meter and AB/CD input code is hard to read and risky to edit. Locals have meaningless names like result1, result2, hba, hbin, sd and flagTem. Something called isInvert actually holds whether an input pair is digital. Device models appear only as bare numbers such as 8, or 0, 1, 3, 5, 6, 7, 9, 10, so nobody can tell which hardware a branch targets. I'd like this code to read in terms of the real models and meanings, with exactly the same runtime behaviour: same defaults, same layout per model, same frames sent to the device.

Right now the window's setup reads two lines from Model.ini into result1 and result2, with defaults of 1 and 0. It sets LanguageType to English only when result2 is 1 and stores result1 in DataCollection.deviceInfo. It then narrows levelOutGrid to 140 and moves lgridbar when deviceInfo equals 8. updateSignalLevel picks which level meters to show by testing Project_Version against the literals 0, 1, 3, 5, 6, 7, 9 and 10. Its else-branch handles 8. None of these numbers says which product it means, so every edit means looking up the mapping somewhere else.

The project already has a DataCollection.ProjectVersion enum that names the models. So I'll compare against enum members cast to int rather than introduce new constants in this file. The 0408 family is DA0408A, DA0408, DA0408F, DA0408B, DA0408C, DA0408X, DA0408M and DA0408N, and model 8 is DA0404M. Before relying on this I still need to check that each member's underlying value is exactly the literal it replaces. One off-by-one would quietly change the meter layout for a model. The deviceInfo check reuses the same enum even though deviceInfo and Project_Version are separate fields. That reads right only if deviceInfo holds the same numbering, which it probably does given rec_Model_Change(3) runs right after it is set. That link still needs a look. I'm keeping the int casts and not switching the fields to enum types, because that would reach into other files and this change should stay local.

Most of the rest is renaming. result1 and result2 become modelNumber and languageNumber, and LgType becomes languageName. In ABCDRadio_Update, hba, flagTem, isInvert and toInt become aesData, ignoredValue, isDigital and digitalFlag. flagTem is only a placeholder argument on a read, and the bool coming back says whether the pair is set to AES. In ABCDRadio_Click, hbin, sd, isInvert and isInvert_True become aesData, radioButton, digitalValue and isDigital. The old name isInvert is actively misleading: nothing here inverts a signal.

I'm not restructuring the logic as part of this. The bool-to-byte detour through digitalFlag is redundant, and so is the "set true then clear if zero" pattern in the click handler. Collapsing them is tempting, but keeping the shape makes the rename easy to verify line for line. The one structural touch is in rBtn, where the temporary _btn goes away and the reflection result is cast and returned directly. That keeps the same failure mode: an unknown name still makes GetField return null and GetValue throw.

For edge cases, the Model.ini handling has to behave identically. An empty file still falls back to model 1 and Chinese. Unparsable lines still keep the defaults, and any language number other than 1 still means Chinese. The Convert.ToByte range issue for values like 300 is untouched. The click handler must still write only the pair whose button was clicked. It passes the bool to Data_handle and sends the 0/1 byte through SendQueue.SendFrame with channel 0x00 for AB and 0x02 for CD.

A test should pin down the behaviour, not the names. It should check the language and deviceInfo chosen for an empty, valid or garbage Model.ini. It should check that levelOutGrid ends at 140 only for DA0404M and 240 otherwise, and which levelContent controls updateSignalLevel shows for each listed version and for DA0404M. For the radio buttons, clicking aesRadioAB should queue a frame with value 1 on channel 0, and anaRadioCD should queue value 0 on channel 2. Most important is a check that each ProjectVersion member used equals the number it replaces.